The value property classes ValuePropertyBool, ValuePropertyString and ValuePropertyItemList are each declared in one piece. That blocks adding members to them from another source file. We want to extend these classes elsewhere in the project without growing this already long file or mixing unrelated concerns into it.

Right now ValuePropertyBool, ValuePropertyString and ValuePropertyItemList are plain public classes. They are marked Serializable and derive from ValueProperty of bool, string and int. Since none is partial, every member has to live in this file. Subclassing would not help, because callers construct and hold these exact types. Extension methods cannot add state, constructors or overrides. So the clean way to let another file contribute members is to mark each of the three as partial, which keeps the type identity and the public surface the same.

The partial modifier affects only compilation. It leaves the base class, the Serializable attribute, the constructors and fields such as _items unchanged. Every other part must agree on accessibility and base type, and must not redeclare members that clash. The companion files that add the new parts still need a look. Any test should check that serialization and existing behaviour of the three types are unchanged, and that the members added elsewhere are reachable on these same types.